When the chamber's program start date and time can't be read or parsed, the failure is silently discarded by an empty catch. The wait-for-program-start report then goes out with no trace of what went wrong. Such failures should be recorded in the log so operators can diagnose them.

In the non-running branch, the driver takes the start timestamp from r2.Data. It expects the form 2015-6-6-13-47-23 and parses it with DateTime.ParseExact using "yyyy-M-d-H-m-s" under the invariant culture. It converts the result to Unix seconds and passes that to _chamber.SetZpgTimeStart. Any exception in the try block, such as FormatException or an overflow in Convert.ToUInt32, lands in an empty catch (Exception). After the catch, WriteReportEntry runs with whatever GetZpgTimeStart returns, so the report entry can show a start time nobody can explain.

I keep the catch rather than letting the exception propagate. Rethrowing would abort the surrounding flow just to fix diagnostics. Instead I bind the exception and pass it to Logging.Logger.Log, which is probably the project's usual sink, though I still need to confirm it accepts an Exception. I also update the comment above the conversion so it no longer says failures are swallowed. A test should feed a malformed date string and check two things: the exception is logged, and execution still reaches the report entry.